After an expedition comes back, reopening the new-expedition window should show every slot empty and offer the returned squad as available again. If that squad is then put into any slot, for example the second one, only that squad should leave on the next expedition. Otherwise a player may send squads they did not pick, or cannot reuse a squad that came home.

The current test covers a full return: send one squad, bring it back, check the crystals and that the squad count is unchanged. It then sends a squad again, always from slot 0, and abandons it. That never checks whether the reopened window starts empty or which squad actually goes. My guess is that the window probably keeps its earlier slot contents, or does not refresh its list of available squads when the expedition returns. A second send could then carry a stale squad, or leave out the returned one.

In the window, I want slot state and the available list rebuilt each time it opens after a return. I don't want to patch the send path to filter out leftovers. The test needs the `AddUnits` helper to return the unit id it placed. The first send then records that id. On the second send, the squad goes into slot 1, not slot 0, so a leftover in slot 0 would show up. The test should check that the helper picks the same returned unit. It should also check that `ExpeditionController.Instance.CurExpedition.units` holds exactly that one unit_id before abandoning, and that abandoning still drops the squad count by one.